The markup extension that turns a Source value into an image through ImageSourceValueSerializer does not build, or does not bind correctly. Two references fail: the serializer type is looked up in the global namespace, and the parse context type has an unclear name. Both should point at the real framework serializer and the real GraphML parse context interface, so image sources resolve during GraphML parsing.

The extension keeps a static ImageSourceValueSerializer instance. Its type is written as global::ImageSourceValueSerializer, which points at a type in the global namespace. The serializer in use is probably WPF's System.Windows.Media.ImageSourceValueSerializer, so I am qualifying both the field type and the constructor call with that namespace. ProvideValue also asks the service provider for a context of type zaldaNia.jalsaTro.GraphML.Parser.atlhdronarlio. That name is unclear, and it probably does not match what the parser registers. I am changing both the typeof lookup and the cast to zaldaNia.jalsaTro.GraphML.Parser.IParseContext, and the context is then handed to ParserServiceProvider.

If the lookup type is wrong, GetService returns null, context stays null, and by the comment the extension then throws ArgumentException. The rest of the control flow stays the same. I still need to check that ParserServiceProvider takes an IParseContext in its constructor. A test should run ProvideValue with a provider that supplies an IParseContext and a valid Source and get an image back. It should also run it without a context and expect ArgumentException.